In the bootstrap branch of LogoSceneController's coroutine, the result of SceneManager.LoadSceneAsync is stored in a variable named `scene`. It is not a scene but the async load operation that gates activation. The name misleads readers and should say what the value actually is.

When `isBootstrap` is set, the coroutine starts an async load of `nextSceneIndex` and sets `allowSceneActivation` to false. It marks `isFromLogoScene`, waits for the `health` fade, records `healthyFullyShowedTime`, logs, and then sets `allowSceneActivation` back to true. The local that holds the operation is called `scene`. Anyone reading it could take it for a Scene handle, or confuse it with the scene index, even though its only use is to hold and release activation. I'm renaming it to `loadOperation` so the hold-then-release pattern reads plainly.

This is a pure rename within one method. The order of calls, the fade duration, the static flag and the log message all stay the same. The other branch (`isFromLogoScene`) does not touch this local, so nothing else here depends on the name. Behaviour should not change. The existing check is enough: the next scene still activates only after the fade completes.